The test suite keeps its own copies of how a finger presses a button, taps the ground, finds the nearest tappable object and looks up a button by name, and the weapon tests fire bullets through their own helper. Over time these copies can drift from what the command-line host actually does, so a test may pass while the host behaves differently. Tests should drive the game the same way the host does. That means one press rule, one ground tap, one lookup of objects and buttons, and one shot. Tests also need to know whether a press was accepted and which bullet a shot fired.

In the host program, Press takes a Transform. It gets the Button and the Graphic on it. If the button is not active in the hierarchy, is not interactable, or has an image that is disabled, it prints that the button can't be pressed now and returns nothing. Otherwise it invokes onClick. Ui, Find, GroundTap and Shot are all private. Shot looks for the nearest enemy whose collider is enabled, fires a pooled bullet and prints what it fired, but the caller gets no result back. The test base class has its own copies of Press, Ui, Find and TapGround, written against Button and EventTrigger directly. Its Find filters on io_name, and its TapGround calls only OnPointerDown. The host's versions may well differ from these in small ways, and the tests then check a different path than the one people actually use.

My plan is to make the host's helpers public and shape them so the tests can use them. Press will take a Component, so a Button, an Image, a CraftCard or a Transform can all be passed, and it will return a bool: false when the press is refused, true after onClick runs. The refusal message stays as it is. Shot will return the BaseBullet it fired, or null when there is no target. That lets the weapon test cast the result to SimpleBullet and inspect its path. I could instead move the helpers into a shared utility type. But the host is what users run, so pointing the tests at it makes sure they exercise exactly that code, and it keeps the change small.

On the test side, SceneTest.Press becomes Program.Press followed by one engine step, and it still returns the bool. Find wraps Program.Find and takes the InteractableObject from the result. TapGround becomes static and calls Program.GroundTap. The local Ui goes away, and call sites switch to Program.Ui. That helper returns a Transform, which the new Press accepts. The EventSystems and UI using directives in the test base probably become unused, so I can drop them. Callers inside the host that used Press or Shot as void calls still compile, because the return value is simply ignored.

The tests should still pin down the same things: a refused press, for example an empty slot or a hidden button, changes no state, and a shot at a wolf lowers its hp and returns the right bullet type. One subtlety is that Program.Find may not match the old filtering by io_name. Its full matching rule still needs a look so the existing Tap and Find callers keep resolving to the same objects.